In the memory photo screen, tapping a photo records it as the chosen one before it has actually loaded. If its download fails, the previous photo is still shown large, but the choice now points at a different photo. Also, the share button opens the share chooser even when no photo has been shown large yet. Sharing should always refer to the photo currently on screen, and it should only be offered once a photo is displayed.

Today ChooseXieZhen sets iWitchXZ to the tapped index immediately and then starts ShowXieZhen with the name. ShowXieZhen waits on ServerRes.Instance.CheckXiezhenRes and returns early if the file still isn't on disk afterwards. Only after a successful load does it set m_ChoicePath and _bigImg.texture. So a failed download leaves iWitchXZ pointing at the new photo while m_ChoicePath and the texture stay on the old one, and the two disagree. I'll pass the index into the coroutine, look the name up there, and assign iWitchXZ only beside m_ChoicePath and the texture, after the load succeeds. That way all three describe the same shown photo. The alternative is to roll iWitchXZ back when the load fails, but that adds a second path that has to be kept in sync. Committing the index on success is simpler.

OpenShare needs a guard. m_ChoicePath is empty until the first successful load, so returning early when it is null or empty keeps the chooser closed before any photo is shown. The test should check several things. Tapping share with nothing shown leaves the chooser inactive. Choosing a photo the server lacks still counts as a download attempt but leaves xz1_2 shown. The Facebook share then logs xz1_2's path. The cancel/shrink test now has to show a photo first so that the share button works.